The baby-animal behaviour script is hard to read and risky to edit. The mind bubble is driven by bare numbers, so nobody can tell which icon a status shows without looking it up. Loading saved state does a leftover read whose value is never used. A few spots keep temporary strings or awkward names that add noise. I want this script tidied so it reads clearly and is safer to change, with no change in behaviour: the same icons, sounds, crack visuals, saved-state defaults and hatching flow as today.

The loading code reads `tapToHatchCounter` and `feedToGrowCounter`, then sets up two local defaults for state and status. Between them it reads `SavedData.GetInt("babyState", 0)` into `savedBabyState`. That key has no animal id, and the value is never used. The real state comes from `"babyState" + animalData.id`, defaulting to `ShowAffection`, and status from `"babyStatus" + animalData.id`, defaulting to `Eat`. I can drop the stray read and put the default casts straight into the two `GetInt` calls. One thing to confirm first is that `SavedData.GetInt` has no side effect, such as writing the default back. If it does, removing the call would change what ends up stored.

The main readability problem is the mind bubble. `mindBubble.Show` gets literal numbers: 5 after hatching, 6 while eating, 0 when hungry, 3 when the baby can grow. Each maps to an icon that only someone who knows the bubble's sprite order could name. The project already has a `MindBubbleState` enum, so I'll pass `(int)MindBubbleState.Heart`, `Happy`, `BabyEat` and `Growup` in their places. This only stays behaviour-neutral if the enum's underlying values really are 5, 6, 0 and 3 for those members. I need to open the enum and check each one, not trust the names. I'm keeping the `(int)` cast instead of changing `Show` to take the enum, because `Show` probably has other callers in other scripts and this work should stay inside this file.

Where the adult is created, `World.AddNewAnimal(adult.GetComponent<AnimalBehaviour>())` can become `World.AddNewAnimal(adult)`. `adult` already has `InitStart()` called on it, so it is probably already an `AnimalBehaviour` reference. In that case the `GetComponent` just returns the same object. I still need to check how `adult` is declared. If it is a different component or a subclass, the call either won't compile or resolves through another path. It is also worth checking that `AddNewAnimal` has no overload that would now be picked instead.

The rest is small. In both the egg-idle setup and the tap-to-hatch handler, `attach` starts as an empty string and is only ever set and used inside the `tapToHatchCounter > 0 && tapToHatchCounter <= tapToHatchCount` branch. Passing `"crack" + tapToHatchCounter` straight to `SetAttachment` gives the same result and keeps the bound check exactly as it is. In `PlaySound`, the local holding an array is named `clip`, which reads like a single clip, so I'll rename it to `clips`. The random index still uses `Random.Range(0, clips.Length)`.

Edge cases are few because the control flow doesn't change. A crack counter of zero, or one past `tapToHatchCount`, still sets no attachment. A fresh animal with no saved keys still starts in `ShowAffection` with status `Eat`. The unkeyed `"babyState"` entry may still exist in old saves. Nothing else in this file reads it, and other scripts might, so I'll search the project before treating the key as dead everywhere. This only removes this file's read of it.

To cover this, a test should check that each status change calls `Show` with the same integer as before: hungry 0, eating 6, can-grow 3, post-hatch heart 5. That catches any mismatch in the enum values. It should also check that loading with no saved data gives `ShowAffection` and `Eat`. Finally, it should check that tapping the egg sets the attachment `crack1`, `crack2` and so on, up to `tapToHatchCount`, and nothing beyond it.